Lengths can only be shown in pixels, inches, feet, millimetres, centimetres and metres. Users also need yards and the typographic point and pica. The unit list on the shape-size panel is meant to offer yards, but the unit converter cannot turn a yard value into pixels, inches or metres. Points and picas are not supported anywhere. The unit names the converter switches on also probably no longer match the current unit enumeration. Every conversion path should handle yard, point and pica. Each should use the same inch-based rules as the existing units, so values round-trip exactly.

The converter has five switch statements over DisplayUnit. Two turn a value in some unit into pixels at a given dpi; one looks like the integer variant and one the floating variant. A third turns pixels back into a unit. A fourth converts an inch value into another unit and also has a branch commented 转为像素 that goes to pixels. The fifth gives the number of metres in one unit. Every case in the first four switches is written in terms of inches: InchPerFoot, UnitConverter.InchPerMM, InchPerCM, InchPerM and their inverses MMPerInch, CMPerInch and MPerInch. The metric cases are labelled DisplayUnit.MM, CM and M. The enumeration now spells them Millimeter, Centimeter and Meter, and other code uses those names. So these cases probably do not match the enum any more.

The gap is plain. There is no case for yard, point or pica in any of the switches. A unit with no case matches nothing and returns whatever default dRet starts with. A yard chosen in the size panel would therefore show a wrong number and not fail visibly. I rename the three metric cases to the full names. Then I add the three new units to all five switches so they stay aligned.

I define each new unit as inches per unit, next to InchPerFoot: 36 for a yard, 1/72 for a point and 1/6 for a pica. I could instead write a yard as three feet or convert through metres. Going through inches keeps the new cases the same shape as the foot case. The to-pixel direction multiplies by the factor and dpi. The from-pixel direction divides by dpi times the factor. Inch-to-unit divides by the factor. The metres-per-unit case becomes MPerInch times the factor. Every ratio stays exact, so yard to foot is exactly 3 and not a product of two rounded metric constants. For the point I use the 1/72-inch desktop point, not the older 1/72.27 printer's point. The pica follows as 12 points.

On edge cases: a point is barely larger than a pixel at normal dpi, so the integer pixel path rounds more than for the other units. A test should use values that land on whole pixels. The pixel branch in the inch switch and the pixel handling elsewhere stay as they are. The fall-through for unknown units also stays.

Other places have to move with this. The enumeration gains Yard, Point and Pica. The unit helper needs culture-invariant short names; yd, pt and pc are the obvious ones. Points and picas also need full names, and there are probably no resource strings for them yet. The size panel's unit list has to use the singular member names Pixel, Inch, Yard and Foot. Anything else still using the old plural or abbreviated names needs a look.

A test should pin down each direction with values that are easy to check. At 96 dpi, 1 inch gives 96 integer pixels, and 96 pixels gives 25.4 mm. Three feet converts to 36 inches. One centimetre at 300 dpi gives 118 pixels. Seventy-two points at 96 dpi gives 96 pixels. One yard converts to 3 feet. Together these cover two of the renamed metric cases and at least two of the new units on more than one path.